In the tutorial step where the ninth spoken line plays, TutorialObjs[7] is meant to stop pulsing and come back to plain white. Today its highlight tint stays in place. The visible image needs resetting to white so the finished step no longer looks highlighted.

At this tutorial step the code turns off the Animator on TutorialObjs[7]. It then reads the Image color on that object's own transform, overwrites it with Color.white and writes it back. The object's scale is also reset. The tint the user sees probably does not come from an Image on the root. It most likely comes from the first child, and the Animator was driving that child's color. So writing white to the root misses the visible image. If the root has no Image at all, GetComponent returns null and the color access throws.

The fix is to point both the read and the write-back at transform.GetChild(0) and leave the Animator and scale handling alone. I'm not looking up the image by name or searching children with GetComponentInChildren. The tutorial prefab's hierarchy is fixed, and the child sits at index 0. A test should check that after this step the child Image on TutorialObjs[7] is white and its Animator is disabled.